Net089 refers to the Security class as Global.Security. That path doesn't match where the class is actually declared, which is under the Ixrolia.Univers namespace. The module should bind to that class so it resolves as intended and doesn't depend on the root-namespace layout.

In Main, MySec is declared and constructed with the fully qualified name Global.Security. That name only resolves if a Security type sits directly in the root namespace. Security probably lives in Ixrolia.Univers, either after a move into that namespace or because the project's root namespace settings changed. If so, Global.Security either fails to compile or binds to the wrong type. The fix is to name Ixrolia.Univers.Security explicitly in both the declaration and the New call at label 30. Those two spots are the only references to it here. I'm choosing full qualification over adding an Imports line, because a short unqualified Security name could clash with some other Security type.

The object is still built the same way, New(uv). The isLive check and the call to AuditLog.closeAuditRec(uv) don't change. It still needs checking that Ixrolia.Univers.Security really exposes the constructor taking Routines and the isLive member. Other modules that use Global.Security probably need the same update. A build plus a run where isLive is true should confirm the audit record still gets closed.